The symbol-open and cache-repair code is littered with comments that begin with internal version tags such as "v179:", "v205:", "v213:", "v159:", "v204", "v113:", "v214:" and "v247:". Those tags mean nothing to anyone reading the code today. They don't point to anything a reader can look up, and they make the comments read like a changelog rather than an explanation of what the code does. I want these comments to describe the current behavior on their own, without version prefixes, so the open path is easier to read and maintain. Runtime behavior must stay exactly the same.

The open flow goes through several steps in a fixed order. First `SetSymbolTimebase`, then `ApplyPrioritySignalSeed`. Next it tries `TryApplyPrefetchedHotSnapshot` when `lowLatencyOpen` is set, then the fast-open `TrySeedFromMarketCacheServiceFastOpenAsync`, then the prefetched hot snapshot again for symbols already opened in this session. After that comes the deadline-guarded basic cache restore via `IsLowLatencyOpenDeadlineExpired`, and a fallback that computes `visualCursor` from `VisualIndexFromTime`. Later, `StartProgressiveHistoryLoad` runs after the fast paint, and the urgent repair uses `CachePriorityHttp` under `CacheServiceUrgentRepairTimeoutMs`. Each of these steps after `SetSymbolTimebase` has a comment explaining why it is ordered where it is. The explanations are useful, but each one except the `SetSymbolTimebase` comment opens with a version marker.

The problem is only in the prose. A marker like "v204" is an internal release label, and readers can't resolve it. One comment is even written with the tag as its subject: "v204 enforces a deadline". That reads as if the version were doing something at runtime. The fix is to remove the prefix and capitalize the first word, or rephrase where the tag is part of the sentence, so that it says "A deadline applies: if the first basic cache attempt has…". Every other word of the rationale stays as it is, because the rationale itself is still accurate against the code next to it.

Another option is to keep the version numbers and move them into a separate history note. That would keep the same untraceable labels, just in a different place. Source control already records when each step came in, so the comments only need to describe current behavior. I'm also deliberately not rewording or restructuring the comments beyond removing the tags. Larger edits would risk changing their meaning and would make the change harder to review.

Edge cases: I need to be careful not to touch any code tokens, conditions or call arguments on adjacent lines. That includes `Time.time - 10f`, `!hasCachedExternalWindow`, `CachedTradeCount += applied` and the `timeout.CancelAfter` call. Comments that never had a tag stay untouched, such as the one about the last argument of `SetSymbolTimebase` and the one about `StartProgressiveHistoryLoad` not being needed after fast open. Multi-line comments keep their continuation lines. Only the first line changes, and the indentation stays consistent.

Nothing else needs to change. The edit is limited to comments in this one file, so call sites, tests and configuration are unaffected. It would be worth a quick search of the project for any remaining "vNNN:" comment prefixes so the cleanup is consistent. A behavioral test can't check comment text, so the real check is that the build succeeds and the existing open-path tests pass unchanged. If there are open-latency or cache-repair tests, they should give identical results, which confirms this is a comment-only change.